Disposing the event-sink connection-point objects in the Access interop code also runs their finalizer through reflection before suppressing finalization. Dispose should only unadvise the sinks and release the connection point, with no finalizer call, and this should hold in every event provider.

Right now Dispose takes a lock on the instance, unadvises each sink helper and clears m_aEventSinkHelpers. After that it looks up the non-public instance method "Finalize" through reflection, invokes it on this, and only then calls GC.SuppressFinalize. The comments say this is to run the finalize logic now and to keep finalization registered if Finalize throws. The reflection call is fragile. It resolves differently depending on whether it goes through GetType() or typeof(object). It also runs finalizer code on a live object that Dispose has just cleaned up, so the release work would happen a second time. I want Dispose to do its own cleanup and then call GC.SuppressFinalize. I don't want the finalizer replayed.

The same pattern is copied into several other event-provider classes. Some use GetType() and some use typeof(object), and one class's Dispose consists of nothing but the reflection call and GC.SuppressFinalize. I'll remove it from all of them so they behave the same way. I'll also update the doc comment here so it describes what Dispose actually does. Any finalizer logic that is still needed probably has to live in Dispose itself, so each finalizer body needs a look. A test should confirm that disposing releases the sinks, that a second Dispose does not throw, and that the finalizer does not run after Dispose.